The HTTP media host starts a worker thread for each player request, but that worker does not yet serve the requested byte range from the downloaded blocks. The player should receive exactly the bytes it asked for, with each block sent as soon as it arrives. When the player stops reading because its own buffer is full, the host should raise FetcherBufferFull, so that downloading can ease off. This event should be part of the IMediaHost contract, which ExternalUrlMediaHost also implements. Serving should end cleanly when the range is done, the client disconnects or the host is disposed.

The request handler already starts _processThread and has _curPos and _endPos, a receiver that hands out fixed-size blocks, a termination event and a block-arrived event. What is missing is the loop that turns these into bytes on _outputStream. I want a loop that runs while _curPos is at or below _endPos, since the end is inclusive. For each position it works out the block index, then waits on the termination and arrival events until ReceiveBlock succeeds, checking again every READ_TRIAL_INTERVAL. From the block it takes the slice from the offset inside the block, capped by what ReadBlock returned and by the bytes left in the range. If that slice is empty, it logs and closes instead of spinning.

Detecting a full player buffer is the part that needs care. If I write on the serving thread, a blocked Write cannot be told apart from a slow one, and I cannot react while it waits. A stream write timeout would cut the write off rather than just report it. So I hand each segment to WriteThread through the existing WriteThreadState and wait on WriteCompleteEvent in WRITE_BLOCKED_PERIOD steps. Each step also checks termination. Once the blocked time equals WRITE_BLOCKED_INTERVAL, I set a ManualResetEvent that is registered with the thread pool, so OnFetcherBufferFull runs off the serving thread. The check uses equality, so it fires at most once per block, and only if the interval is a whole multiple of the period. I need to confirm that this holds for the constants. The wait is registered as repeating and the event is manual-reset, so I also need to check that OnFetcherBufferFull resets it, since it gets the event as its state. A write exception ends serving, and _curPos moves forward only after a write succeeds, using Interlocked because other threads read it.

Cleanup goes in Finally. The writer is told to stop, is woken and is joined, and only then are the registered wait, the event and the write state released. Dispose joins this thread, so calling it here would deadlock. Instead I queue it on the thread pool. Dispose(disposing) still needs a look to make sure a second Dispose call is harmless.

FetcherBufferFull has to be declared on IMediaHost, and ExternalUrlMediaHost must declare that it implements it. Any other IMediaHost implementations probably need the same. Tests should cover a range that starts partway into a block and ends inside a later one, and the exact byte count sent. They should also cover termination while waiting for a block, a client disconnect, and a stalled reader that raises FetcherBufferFull once.